When running under Mono, a recorded error's message or stack trace can break the error log into stray lines. That happens because Mono ends lines with a bare LF. Then the error viewer shows too many rows, or garbled ones, and deleting or opening an entry picks up the wrong error. Each recorded error should stay on one log line on every platform.

Today the error recorder swaps only Carriage_R for the "#$%^" marker in Error_message.Message and Error_message.StackTrace. It then writes the fields joined by "☺". I take Carriage_R to be the CR LF pair. Mono writes multi-frame stack traces with LF alone, so those breaks survive the swap. The log line then splits, and whatever reads the log back sees fragments as separate records. After the CR LF swap, I'll also replace any remaining vbLf with the marker. Doing it in that order turns a Windows break into one marker, not two. I'm not switching to a platform-dependent Environment.NewLine. A log written on one platform may be read on another, and either break can show up regardless of runtime. A lone CR isn't handled, and that seems acceptable.

The test should record two errors whose stack traces span several lines, for example by throwing from a lambda. It should then check that the viewer shows exactly two rows with the newest first. Deleting the top entry should open a detail window showing "Family file locked".